When a board is opened from an IDX file, its source format comes back as one of the EDMD version values, such as EDMD_2_0. The main window then no longer treats it as a ProSTEP source. EDMD-based boards should be handled the same as idx, edmdXML and inputFiles sources, so the ProSTEP workflow stays available after reopening.

Today IsSourceProstep in frmCWMain returns True only when the format is exactly idx, edmdXML or inputFiles. The IDX readers report the specific EDMD version they parsed, for example EDMD_2_0, which the tests set before saving. A board saved and reopened that way then fails this check, and whatever the main form gates on it is probably wrong for IDX-derived boards.

I could list each EDMD value one by one. Instead I'll use a range check from EDMD_1_2 to EDMD_3_0, so every version the readers emit is covered in one expression. That only works if those enum members are declared contiguously, from EDMD_1_2 through EDMD_3_0, with no unrelated value in between. I need to confirm that in clsECADRevisions.eSourceFormat, and keep the bounds in step if a newer EDMD version is added. A test should save a board with SourceFormat EDMD_2_0 and close the child first, so the file is not taken as a new revision. It should then reopen the file and confirm the ProSTEP features are enabled.